In the rank row, the country icon is chosen from the text of the last label in the whole label list, not from the last label this row actually fills. When a row uses fewer labels than the list holds, the icon comes out wrong or int.Parse throws. The icon should reflect the row's own country value.

Today, when the country marker is shown, the code checks mListText.Count > 0 and parses mListText[mListText.Count - 1].text to get the country id. The row, though, tracks its own count, textNum, which is probably how many labels hold data for this entry. If textNum is smaller than the list size, the last list element is a leftover or unused label. Its text may be stale, from another row, or something non-numeric, which makes int.Parse throw. An empty string silently maps to country 0.

I'll key both the guard and the index off textNum, so the id comes from label textNum - 1. The later loop over mListText.Count stays as is, since it walks every label. A test should cover a row where textNum is less than mListText.Count and check that the sprite matches the last filled label. It should also check that textNum == 0 leaves the sprite untouched. I'm assuming textNum never exceeds mListText.Count, and that still needs a look where textNum is set.